In the online "join / view game" screen, the fields that hold a pending server reply are still named as if the screen were creating a game: the stored reply code and the flag saying a reply is waiting to be handled. This screen only joins games, and the handler that consumes these fields is already about joining. The mismatch invites confusion with the create-game screen and makes the reply and delay logic harder to follow. The wanted outcome is that these fields carry names matching the join flow, with no change in behaviour.

In UI_OnlineJoinViewGame, the network event handler either shows the result at once or, when the minimum dialog time has not yet passed, stashes the event code in m_createGameReplyData and sets m_bProcessCreateGameReply. When the delay coroutine finishes, it sets m_bMinDialogDisplayTimeReached and, if the flag is set, calls ProcessJoinGameReply with the stored value. ProcessJoinGameReply clears the flag and switches on EJoinGameError. For NETMSG_JOIN_GAME_PENDING it sets the flag again and shows the cancel button. The flag is also reset during initialisation and in the cleanup path that stops the coroutine. Every use is about joining, so the "create" wording is most likely a leftover from a sibling screen that was copied, and it misleads anyone reading the code.

I'm renaming the two fields to m_joinGameReplyData and m_bProcessJoinGameReply so they match ProcessJoinGameReply and EJoinGameError. I'm not extracting a shared base or helper for the create and join screens. That would touch other files and alter structure, when the only problem is naming. Both fields are private, so renaming them should stay inside this file. Still, I'll search the project for the old names in case anything reaches them by reflection or through serialized or inspector data. Private fields that are not marked for serialization probably have no serialized state, but the check is cheap.

Every read and write has to move together. That covers the declarations, the reset at startup, the reset in the cleanup path, the store in the event handler, the clear-then-set inside ProcessJoinGameReply, and the check plus call at the end of the delay routine. Missing one would only fail to compile, since the old names would be gone. No tests are needed beyond a build and a quick manual join. In that run, a reply that arrives before the minimum display time should still be handled after the delay. A pending reply should still leave the cancel button visible.